When KLOS manifests are kept in the database, manifest rows that no monitored resource points to anymore are never removed, so the table keeps growing. The server should clear out these orphaned manifests by itself on a regular schedule while the store-manifests-in-the-database toggle is on, without anyone having to trigger it.

The repositories already know how to find and delete orphans. The manifest repository deletes rows that neither ChildKubernetesMonitoredResources nor PresentKubernetesMonitoredResources reference, and the JSON patch repository does the same against present resources. Nothing calls that work on a schedule, though. I want a small periodic abstraction, IPeriodicBackgroundService, that exposes NextPollInterval and DoWork, plus a hosted PeriodicBackgroundServiceRunner registered in ServerModule. The runner opens a fresh lifetime scope for each run and logs a failure instead of stopping. Here in ObservabilityParts I register CleanupOrphanedManifestBackgroundTask as an IPeriodicBackgroundService with InstancePerLifetimeScope, so it shares the scoped ObservabilityDbContext and repositories of each run. That is why I prefer it to a singleton or to folding the cleanup into an existing hosted service.

The delete calls switch to ExecuteDeleteOnAnyProviderAsync, probably so the bulk delete also works on the provider the tests use. The task should do nothing while the feature toggle is off. The test inserts a manifest that nothing references, turns the toggle on through its environment variable, resolves the task from IEnumerable<IPeriodicBackgroundService>, calls DoWork, and asserts the row is gone. It clears the variable in a finally block so other tests are not affected.